The template editor window can't tell whether a template was already saved or its changes dropped, so closing can ask again. It also can't tell whether the edited version is the latest, or whether mock documents may be made from it. The UI needs these facts.

The view model only tracks Saving, the in-progress state. The close handler, which I am moving to the per-window SaveCommand and CloseCommand, sets Changed to false and a saved flag before closing. That is what makes the repeated Closing call skip the prompt, so the view model needs a plain settable flag for "saved or dropped". I also want two read-only answers the view can bind to. The branch item now carries CurrentVersion, taken from template.IsCurrent, so I delegate to Versioning.SelectedBranch's item instead of copying the value. Test permission comes from Template.MetaTemplate's CanBeTested.

Both lookups can hit null: no selected branch, or no meta-template. Comparing with == true turns those cases into false, which is the safe default for enabling actions. These are computed properties without change notification. Whether bindings refresh when SelectedBranch changes still needs a look. Tests should check that a null branch or a null meta-template gives false, and that a dropped-changes close does not prompt twice.